Firmware updates through the coordinator can only be started. The caller cannot pick which archive to update from, and nothing tells it when an update starts, how far it has got, or when it ends. The firmware manager GUI and the automation client need all of this. A `firmware-update` verb with an archive argument should update the selected platform from that archive and print its start, progress and end.

Today the internal contract is `IUpdateFirmwareProvider`. It has only the two `UpdateFirmware` overloads: one for a platform, one for a platform with members. It exposes no archive, no view and no events. I won't widen that interface, because existing implementers would stop compiling. Instead I'll derive a second interface with read-only state: `CurrentArchiveName` with a change event, an optional host `Control`, and started, progressed and finished events. A third interface adds `SetCurrentArchive`, so the GUI-facing view stays read-only and only callers that need to change the archive depend on the setter. Progress travels in its own `EventArgs`, carrying total and sub-progress in percent plus a description of the current component.

Edge cases: an empty archive name means the installed release's archive, and `Control` is null when the provider has no view of its own. The coordinator has to register the provider under the `UpdateFirmwareProvider2` feature name, and the automation client needs the verb. Whether that constant already exists still needs a look. A test should pin down three things: setting the archive raises the change event, started comes before progress and finished follows, and the description reaches the handlers.